When stock levels are queried with a list of product variant ids, the listed variants are left out and every other variant is returned. That is the opposite of how the product id filter behaves. The list should restrict results to those variants. Paging through stock levels in batches should also return each record exactly once, even when several records share an update time.

GetProductStockLevelsAsync builds two queries: a first batch and the later batches. Both apply the variant filter as a negation of IsOneOf, so ProductVariantIds acts as an exclusion list. The current inventory test encodes that behaviour. It saves one stock record per product with a random variant, adds an extra record on products[0] under an "excluded" variant, and passes only that variant in the query. I am making the filter include rather than exclude, because ProductIds already works as an inclusion list and a caller expects the two to read the same way. Both batch queries have to change, not just the first. The batches sort only by UpdatedOnUtc descending, so records saved in the same millisecond have no fixed order, and Limit with Skip can repeat or drop them across batches. Adding Id descending as a second sort key fixes that, and the comment in SaveAsync should say so.

The test should keep the variant id of each product's stock record and query with exactly that list, with QueryBatchSize 2, so the five records span three batches. The extra record on products[0] now gets a fresh variant that is not in the list. The other merchant's record stays in place. The test then checks that the five products come back and that there are five distinct Ids. Together these pin down the inclusion filter and stable paging.